The challan list returned by ReadAll_ChallanList_WELNEFEN comes back in no fixed order, so the same filter can list challans differently from one load to the next, and users struggle to find entries by number. The list should always be sorted by challan prefix and then invoice number. Reading the list also must not leave the database reader open when an error occurs partway through.

Right now ReadAll_ChallanList_WELNEFEN builds strAll by joining the challan rows (alias A) to a grouped sum of IT_Mtrs from invoice_transaction (alias B). It runs the query with no ORDER BY, so row order depends on whatever MySQL does with the join. I'll add an ORDER BY on A.IM_Prefix then A.IM_InvoiceNo at the end of the query. I'm doing it in SQL and not sorting the list in C# because it's one clause, the database sorts it anyway, and the prefix/number pair is what users search by. The clause has to go after the join condition, and it must not sit inside any of the optional filter fragments.

The reader is also declared inside the try. If an exception is thrown during the read loop, the catch shows a message, logs it and returns null, and dtrd stays open. That can block later commands on the same connection cn. I'll declare dtrd as null before the try and close it in a finally when it isn't already closed. I'm keeping the reader rather than wrapping it in a using block, so the existing catch-and-return-null flow stays as it is. A test should check that rows come back ordered by prefix then number. It should also check that the reader gets closed when a row fails to map, and that a later query on the same connection still works.